Logging calls across the client and driver code pass bare integers as severity levels. You see `report(4, e)`, `println(6, ...)` and `canLog(1)`. A reader cannot tell from the call site whether 4 means fatal or 6 means audit. Levels are easy to mistype and hard to search for. I want every logging call in this connection-handling code, and in the related client and driver code, to state its severity by name. The logged output and filtering behaviour must not change.

In this connection code, the driver-opening paths log with literal levels. Failures resolving the default proxy, building the proxy socket, or attempting a connection all report at 4. The successful direct connect via proxy prints at 6. Rotating `myConnectionList` checks `canLog(1)` and then reports at 1. Nothing in the code says what those numbers mean. That is the whole problem: the calls are opaque and inconsistent to read, but not wrong.

I map each literal to the named severity on `fLogger`: 4 becomes `sFatal`, 6 `sAudit`, 1 `sInformative`. Elsewhere, 0 becomes `sSuccess`, 3 `sFailure` and 7 `sLog`. I take it those constants exist, or are defined alongside this work, with exactly those values; that still needs a look. If any value differs, messages would quietly move between levels and filtering would change. I keep the pairing of `canLog` and `report` at the same level, so the guard in the connection-rotation path still matches what it logs. Wrapping the logger or adding helper methods would spread further than needed. The point is only that the level reads at the call site.

The same substitution runs through the client event handling, the URL driver and the transaction code. Any remaining numeric calls in other files probably need the same treatment. A test should check that each named constant equals its old literal. Ideally it should also check that a logger at a given threshold emits the same messages from these paths as before.